The login handlers (Google, Facebook, device) are hard to read and maintain. Their bodies are full of redundant casts such as `(object)"name"`, `(IDictionary)` and `((IUserProfile)Social.localUser)`, fully qualified `global::Boo.Lang` names, explicit array sizes, throwaway `this` aliases, and locals named `obj`/`obj2`. I want these handlers cleaned up into idiomatic, readable C#: plain names, no needless casts, and meaningful variable names. Behaviour must not change at all: the same user info, storage data and coercion rules. This matters because this code gets edited when login providers change.

The Google handler already does the right things, just noisily. `get_user_info` builds a `Boo.Lang.Hash` with id and name and passes it to the callback in a one-element object array. `onGGUserData` fills `_userData` from `Social.localUser`. `getUserID` reads `"id"`, coerces it to string when it is not null, and otherwise returns null. `restoreDataFromStorage` pulls `"u"` and coerces it to `Hashtable`. The problem is readability. Upcasts to `object`, `IDictionary` and `IUserProfile` are all implicit conversions the compiler already does. `global::` is only needed if something shadows `Boo`. And `GoogleLoginHandler googleLoginHandler = this;` adds an alias that does nothing.

I'm doing this as a mechanical, behaviour-preserving tidy-up rather than a rewrite. Replacing `RuntimeServices.Coerce` with `as`/`ToString()` or dropping the `EqualityOperator` check would be tempting. But Coerce may do Boo-specific conversions (for example a numeric id to string), so swapping it could change results. I keep every `Coerce` and `EqualityOperator` call and only rename `obj` to `userId`/`userData`. Dropping `global::` is fine only if no local `Boo` namespace or type shadows it, so I should check. Removing the `(object)` on string indexer keys keeps overload resolution the same, because `Hashtable`'s indexer takes `object`. The `IUserProfile` cast can go only if `Social.localUser`'s type exposes `id` and `userName` directly. That probably holds, but I'll confirm it compiles.

The Facebook and device handlers share the same structure, so I apply the same cleanup there. That includes the `onFBUserData`/`restoreDataFromStorage` pair with the `"t"` access token and the device `authorize`/`get_user_info` signatures. Tests should pin down that `getUserID` returns null when `_userData` is null or has no id, and a coerced string otherwise. They should also check that the getDataForStorage → restoreDataFromStorage round trip restores the user data (and, for Facebook, the token). Finally, the callback from `get_user_info` should still receive exactly one Hash holding `"id"` and `"name"`.